The SelectedFiles and RecentFilesList properties on this mobile view model should reliably store, return and raise change notifications under their own names. This must hold in the compiled app, without depending on the property name being inferred implicitly, so bound file lists in the UI keep updating.

Today both accessors call GetProperty<ObservableCollection<FileDetails>>() and SetProperty(value) without a key. They rely on the base view model to infer the property name, probably through a caller-member-name default. That only works as long as the base helpers keep supplying that default. I'd rather pass the key explicitly. nameof(SelectedFiles) and nameof(RecentFilesList) keep the key tied to the property through renames, which a hand-typed string literal would not. The getter and setter must use exactly the same key. If they differ, the getter silently returns the default and bindings go stale. IsHideRecentFiles stays a plain auto-property with no notification, and I leave it as it is.

The same effort touches other places. Bare references to Core and Utility elsewhere in the project get qualified with more of their namespace, for example CyveZo.Core.Resolve and UI.Utility.Utility.IsWideScreenAsync, probably to remove ambiguity. The NotificationItemViewModel singleton registration is dropped. Whether the base class's GetProperty/SetProperty overloads with a name parameter behave identically to the implicit ones still needs a look.

A test should set each collection and check two things: the getter returns the same instance, and PropertyChanged fires with "SelectedFiles" or "RecentFilesList" respectively.